When Selly's add-variant reply carries a fractional price such as 19.99, reading the reply fails or the price comes back as 0. The variant's price in the response needs to keep its decimal value so exported prices stay correct.

In the response class for an added variant, `price` is a plain int, as are `quantity` and `_default`. The summary comment already warns that a fractional or null value in these fields makes deserialisation fail or fall back to 0. Prices are the field most likely to carry cents, so any variant with a non-whole price probably breaks or loses its value. I'm changing `price` to decimal rather than double because decimal is the usual type for money and holds cents exactly. `quantity` stays int, since whole counts are expected there, and I'm narrowing the comment so it names only quantity.

Null is still a gap: a decimal price cannot hold a null reply value, and I'm not handling that here. Anything that reads `price` from this response probably assumes int and needs a look. A test should deserialise a sample reply with a price like 19.99 and check that the decimal comes through exactly, and that a whole-number price still parses.